The agent dashboard page still builds its view model from the old screen view model type, which is tied to the web-service request code rather than the view model layer. The dashboard should be driven by an agent view model that lives with the other view models and uses the shared base members, such as appointment badges, popups and menu. After the move, the page has to compile cleanly and behave as before. The tutorial overlay, appointment badge, check-in and check-out images and the check-in tile colours should keep following the view model.

Today the page's constructor sets BindingContext to a new AgentDashboardScreenViewModel before calling InitializeComponent. That order matters because every SetBinding made while the tree is built resolves against it. The type probably comes in through the RenmeTo.WebServices.request using, which is the only project namespace on the page that is not about views, helpers or controls. The view models are being reorganised into their own namespaces with a shared partial BaseViewModel. So the page should create the agent dashboard view model from RenmeTo.ViewModels.Agent and drop the request import. It needs nothing else from that namespace.

The page still reaches VisualElement and Application by their short names. Once the new view model namespaces exist, I expect those names to become ambiguous or to resolve to the wrong thing. Lookup from inside RenmeTo.Views.Agent.AgentDashboard walks the enclosing RenmeTo namespaces before it reaches the file's using directives. A project namespace or type with one of those names would then shadow the Xamarin.Forms one. I still need to confirm which one collides. Whatever the cause, qualifying each use fully is the narrowest fix that cannot pick up a wrong match later. That covers the IsVisible bindings on the tutorial, badge and check images, the BackgroundColor binding on the check-in tile, and the resource lookup through Application.Current. Adding an alias would also work, but the other reorganised screen already qualifies its view model by a namespace path, so fully qualified names keep the two pages consistent. Renaming the clashing project symbol would spread the change much further.

The page also overrides OnAppearing as async void and only calls base.OnAppearing. It awaits nothing, so the compiler warns, and it adds nothing the base does not already do. I'll remove the override. If the dashboard later needs per-appearance work, like the handler the agents-in-your-area screen now sets there, it can be added back with real content.

The property names the page binds to have to exist on the new view model with the same spelling: IsAgentsTutorialVisible, AppointmentCountIsVisible, IsCheckIn, IsCheckOut and Checkinbackgroundcolor. A missing one does not fail the build; the element just keeps its default. AppointmentCount and AppointmentCountIsVisible now come from the base view model, and setting the count raises change notices for both. That keeps the badge in step with the count, as the badge comment asks. The other three probably belong on the agent view model, and I need to check them there. The resource helper still does a direct unboxing cast from Application.Current.Resources. A missing key, or a double stored as an int, still throws, and this change leaves that as it is.

A test should build the page and check that BindingContext is the agent dashboard view model from the new namespace. It should then change the count, check-in and tutorial properties and confirm that the bound IsVisible values follow. It should also set the check-in background colour and confirm the tile picks it up. Setting the appointment count to zero and to a positive number should pin down the badge's visibility at that edge.